The panel handlers that receive a ControlRecord each read its consumer and table under different member names, such as Behaviour here. The record's shape is being unified, so every receiver should read the same two values in the same way, keep building, and time and route instructions as before.

Right now this sourcer passes theConsumer and Behaviour to RecordLoadTicks. It asserts that theConsumer equals thePanelType, then returns early unless Behaviour is LoadBehaviour.Refresh. Only Refresh instructions go on to copy their content. The other receivers do the same job with their own names, like TableType, FillTableSelection, EventCode and TableAction. That is why ControlRecord is being reshaped so every receiver reads one consumer member and one table member. Behaviour has to move to the shared table member in both places: the RecordLoadTicks call and the Refresh check. I am keeping the early return and the assert just as they are, so ticks are still recorded for every instruction, including ignored ones.

One thing is still unclear. The shared table member is compared against many enum types across the receivers, including LoadBehaviour here, so I need to confirm that its declared type allows each comparison. Receivers in files I haven't touched probably need the same rename. A test should check three things: a Refresh instruction copies its content, a non-Refresh instruction records ticks and then leaves the data untouched, and the consumer assert still fires for a mismatched panel type.